The hero level-up animation window checks tutorial flags that no longer fit the current tutorial flag set. It should use the flags for the first hero level-up and for a successful first level-up. That way the tutorial 39 suppression and tutorial 24 prompt fire at the right time.

After the level-up animation, HeroLvUpAnimWnd does nothing while tutorial group 39 is active, meaning NewHandWnd.m_Self exists, its m_Group[1].uGroup is 39, and HERO_ADD_EXP is not set. Otherwise it calls NewHandWnd.ShowNewHand(24) when HERO_INFO is not set. The tutorial flags are being renamed and reorganised across the project. HeroLevelUpWnd gates group 39 on FIRST_HERO_LV_UP and gates tutorial 24 on FIRST_HERO_LV_UP_SUCCESS, so this window has to match it. If it doesn't, the two windows disagree about when the tutorial is active.

I keep the structure as it is, including the empty branch for group 39, and only swap the flags. That keeps this window in step with the identical block in HeroLevelUpWnd. Merging the two into a shared helper would be tidier but isn't needed here. I still need to confirm that the enum in PlayerDBData defines both new values and that the server sets them at matching points. A test should check two cases. First, tutorial 24 does not appear during group 39 before FIRST_HERO_LV_UP is set. Second, it appears only while FIRST_HERO_LV_UP_SUCCESS is unset.